The sound setup keeps a list of sound groups (for example menu sounds and player sounds), and every operation over them is written out by hand: preloading persistent sounds, resetting, listing every clip link reference, and looking a group up by its type name. Each new group means editing all of those places, and one is easy to miss. I want a `sound_groups` macro: the groups are declared once and the per-group plumbing is generated, in declaration order.

There is already a `sound_class_body` macro whose `one_sounds` part expands to a field plus a `Retain()` that calls the same method on each member. I'll follow that pattern rather than a runtime reflection loop over fields. Generated code keeps the calls static and cheap, and the group types don't need a shared base type for it to work. The new macro takes plain field declarations in its body and yields nodes through `ExpandGenerator`. First come the fields unchanged. Then come a `PreloadPersistentSounds()` that calls the method of the same name on each field, a reset member that calls `Reset()` on each, and an `AllClipLinkRefs()` returning `IEnumerable[of AudioClipLinkRef]` that yields from each group in turn. Last come a private `Boo.Lang.Hash` and an initializer that fills it, keyed by type name.

The details to watch are these. Output must keep the declared order. The hash keys are the type names (`'MenuSounds'`), not the field names, since lookups go by type. The loop variable in the enumerator needs an explicit `as AudioClipLinkRef`. The existing hand-written holder that declares the groups probably needs to switch to the macro, and whoever calls the initializer still needs a look. The test in `MacroTests` builds a macro with two fields and compares the whole sequence of expanded nodes to exact strings. That way order, indentation and key naming are all pinned down.